The facility helpers have no shared way to get a map from a map view without risking a null reference, or to find one of the open project's maps from the integer map id. Code that gets only an id or a possibly missing view needs this lookup. Without a project, view or match, it should give null, not throw.

Today the static helpers here answer project-level questions such as the project folder, and return null when no project is open. Nothing resolves a map. Other call sites read the view's Map property directly. Where a view can be absent, or only a numeric map id is known, each caller would have to write its own lookup. I add a null-safe overload that takes the view. I also add one that takes an id: it walks the project's MapProjectItems, asks the mapping module ("esri_mapping", cast to IInternalMappingModule) to FindMap each item's path, and keeps the first map whose IInternalMap ID equals the id.

I go through the module's FindMap rather than any cached list, so the maps come from the same internal source the rest of mapping uses. Nulls need care at each step. Project.Current can be null, the module lookup or cast can fail, and FindMap can return null for an item. All of these should give null rather than an exception. This file needs System.Linq and the mapping types in scope, which I should check. Tests should pin down four cases: a null view gives null, no project gives null, an unknown id gives null, and a known id gives that exact map.